In the parts-of-speech game, the last entry in the word list can never appear as one of the four on-screen words. Also, the level 0 countdown keeps running while the game is paused, so a paused player loses time. Every word should be able to appear, and pausing should freeze the timer.

The word-drawing loop calls UnityEngine.Random.Range(0, wordList.Length - 1). The integer overload excludes its upper bound, so the final slot of wordList is never picked. The fix is to pass wordList.Length as the bound. The redraw loop against chosenWords still keeps the four words distinct, and with one more candidate there is one extra slot it can draw. The same off-by-one probably exists wherever Range is given Length - 1. The spelling game's totalWord draw has it, so I'll fix that one too.

SetGuard waits one second and then decrements numTime unconditionally. I'll wrap the decrement in a check of gamePaused, so a paused tick still restarts the coroutine and rewrites timerTmp but doesn't count down. I'd rather not stop and restart the coroutine, because that would duplicate the restart logic. A test should pause right after entering level 0, wait a few seconds, and check that the timer still reads "Time: 60". It should then resume and confirm the countdown finishes as before.